The static `ShowFileInUseDialog` method in the view model takes its list of blocking processes as a parameter called `list`. That name doesn't say what the list holds. Callers and readers should be able to tell from the signature that it holds processes. No behaviour should change.

`ShowFileInUseDialog` takes an `IAbLog`, a `List<Process>` and an optional `TextBox`. It queues work on the application dispatcher. That work builds a `FileInUseDialogViewModel` with the log, passes the list to `vm.Show`, and then, if a textbox was given, does something with it on the UI thread. The only problem is readability. The parameter is called `list`, which repeats the type and hides its meaning. Calling it `processes` makes the signature describe itself. The lambda that captures it has to use the new name too.

This is a pure rename, so the dispatcher queuing, the dialog creation and the textbox handling stay the same. Positional callers won't notice. Any caller that passes the argument by name as `list:` would stop compiling, so I still need to search the project for named-argument uses. No new test is needed. Existing tests only need to keep building and passing.